The search-box preview page puts request-supplied values (the page title, the form target and the input/button style pieces) into its HTML as they arrive. A quote or angle bracket in any of them breaks the page's markup. The values should display literally and the markup should stay intact.

Right now, when `title` is non-empty, it goes straight into `this.Page.Header.Title`. The form markup assigned to `search.InnerHtml` is built by plain string concatenation. It takes `target` inside a single-quoted attribute, `style` (built from `w` and `h`) inside a double-quoted one, and `btnstyle` (which can include `BgImg` in a `url(...)`) inside another single-quoted one. Any character that is special in HTML ends the attribute early or starts new markup.

I'll HTML-encode each value where it enters the output, with `HttpUtility.HtmlEncode`. That covers the title and the three attribute values. Encoding at the output point handles both quote styles. It also leaves the way `style` and `btnstyle` are assembled unchanged.

A null `target` encodes to null and concatenates as empty, same as before. One thing still needs a look: how the header title renders, in case it already encodes and the text ends up encoded twice.

A test should pass quotes, apostrophes and angle brackets in each parameter. It should then check that the form's attributes stay well-formed and that the title shows the text literally.